The pending-level display breaks when a level's ground texture is anything other than the two grounds that have a world icon (steamCrust and horror). For every other ground, no world icon is created, and building the display then fails instead of finishing. The rest of the panel, which is laid out after this point, never gets set up. Levels with other grounds should still get a complete pending-level display. They should simply show no world icon and no background planet, while the two supported grounds keep looking exactly as they do now.

The constructor code picks a world icon sprite based on `_level.groundTexture`. Only two branches assign it, one of which creates "gWorldIconHL", and `worldIcon` stays null for any other ground. A comment already admits this. The code then uses it unconditionally: it sets its parent, `lx`, `ly` and `z`, scales it by 7, and tints it with `gcol_transparency25`. For any other ground, the first access to `worldIcon.transform` throws a null reference. That aborts the rest of the setup, including the `_ystack = 40f` layout that follows.

The planet prefab block has the same scope. It creates the object from `GE_GameData.GetPlanetPrefab(_level.groundTexture)`, places it 2000 units in front of the map camera with a right/down offset, scales it by 1.5, copies the prefab's rotation and moves it to the "Default" layer. I'm not sure `GetPlanetPrefab` returns anything useful for other grounds; that still needs a look. The intent is that only these two grounds show an icon and a planet. So I'll put both the icon setup and the planet creation inside a single `worldIcon != null` check instead of guarding each separately. Keying on the icon keeps the two visuals together and avoids calling `GetPlanetPrefab` for a ground that may have no planet. I'll replace the old comment with one that states this rule. The alternative would be a fallback icon or planet for other grounds, but no asset for that is referenced here, so skipping both is the honest behaviour.

The edge case that follows is `_planetPrefab` staying null for other grounds. Any cleanup or update code that touches `_planetPrefab`, such as destroy on close or per-frame rotation, needs to tolerate null. That still needs checking elsewhere in the class before I consider this done. The same goes for any later use of `worldIcon` beyond this block.

A test should build the display for a level with a ground other than the two supported ones. It should confirm construction completes, the y-stack layout runs, and no planet object exists. It should also build one for each supported ground and confirm the icon and planet still appear with the same position, scale and tint as before.